When the genealogy layout orders siblings relative to the first child, the code that picks a sibling's identifier carries explicit casts to object that add noise without doing anything. Clean them up so the ordering logic reads more plainly, with no change in behavior.

Right now, when sequenceConstraintFactory is set and firstChild differs from target, firstId and targetId come from a conditional. If nodeIdProvider is null, the node itself is used; otherwise nodeIdProvider.Get is used. The node branch is wrapped in an explicit (object) cast. Get probably returns object already, and a node converts implicitly to object. That means the conditional's type is already object with or without the cast, and the result is assigned to an object local anyway. The cast is redundant, so I drop it from both lines.

Before I do, I need to confirm that Get's return type really is object. If it returned some narrower type unrelated to the node type, removing the cast would break the build rather than change behavior. The null-provider case still yields the node itself, and the non-null case still yields the provider's id, so the sibling-ordering comment stays accurate. Nothing else needs to change. Existing tests that order siblings with and without an id provider should keep passing unchanged.